The server test project can check the service calls one at a time, but it cannot run the app's real sign-in and full sync (Sync.Engine.Authenticate, then SyncAll) end to end against the replacement server. The test device has only an online data manager. It has no local store and no app-data cache, and any background or service work the engine hands to the device is never run. We need a test that signs in, syncs everything into the local store, edits a record offline, syncs again and sees the edit reach the server, so that regressions in the sync path are caught.

Today the test setup only fills in DataManager.Online, with a ServiceDataManager. DataManager.Offline and DataManager.AppData stay null, so anything in the sync engine that reads or writes the local store or the save states fails straight away. The device stub is a proxy that switches on method.Name. BackgroundWork, NativeBackgroundWork and ServiceWork fall through to the default branch, which returns null for reference and void methods. That means the work delegate and its completion delegate are never called, and the sync never actually does anything.

I will set the offline manager to the SQLite SQLLocalManager and the app-data manager to CacheAppDataManager, each only when it is still null, like the existing online line. CacheAppDataManager needs a file layer, so I will add a small AbstractFileOfflineDataManager subclass. It uses BinaryFormatter, as the device does. It returns a fresh T when the file is missing and creates the folder before writing.

For the work methods, I will run args[0] and then args[1] synchronously on the calling thread, using null-conditional invokes because either delegate may be absent. That keeps the test deterministic, which a real thread would not. Sign-in also expects the services to be closed first, so CloseServices will do what the app's AbstractAppManager does before a sign-in: reset the service resources and session fields, then call InitProx on the online manager.

Records read from the server come back with no UniqueId, and the caches file records under that key, so UniqueId needs to fall back to Id. The test should pin down several things: after the first sync, ITV1 and PARC2 are in the local store and ITV3 is not. A saved offline edit then reaches the server's Intervention data on the next sync. Once it is sent, no save states are left.